Queuing extra files for deployment fails as soon as two files come from the same source folder, because the second one throws. Queuing the same folder twice also throws. On top of that, the queues are never cleared, so whatever one deployment collects is still there for the next call in the same process and can be copied again or cause collisions. Several files per source folder should be allowed, a repeated folder should simply be copied once, and each deployment should start with empty queues.

Right now `Deployer` keeps two static dictionaries. `_FileToBeCopy` maps a source path to a `FileContent` holding the file name and target folder. `_FolderTobeCopy` maps a source path to a target folder. Both `FileToBeCopy` and `FolderToBeCopy` call `Dictionary.Add`, which throws on a duplicate key. For files the key is only the source folder, so a second file from the same folder is rejected even though the file name is different. Nothing ever resets either dictionary after `AppDeploy` copies the items, so a second deployment in the same process re-processes old entries and trips over keys already present.

For files I'm switching to a list of key/value pairs instead of a dictionary. The lookup isn't needed, and the iteration code that reads `item.Key` and `item.Value` should keep working with pairs, though I still need to check the file loop in `AppDeploy` reads them that way. I could key on source plus file name, but a list is simpler and matches how the data is used. An exact duplicate file then gets copied twice, which looks harmless if the copy overwrites; that still needs confirming. For folders, a repeated source path really is the same job, so an indexer assignment makes it idempotent, and the last target folder wins.

At the end of `AppDeploy`, after both loops, I set both fields to null. The lazy initialisation in the queue methods already handles null. If a copy throws partway, the queues are not cleared. Tests should check that two files from one folder both deploy, that a folder queued twice is copied once, and that a second `AppDeploy` does not repeat the first one's items.